Buff lookups by impact type currently use a mix of sources: BattleBuffEnum, BattleConst, BattleLogicEnum, BuffEffectType and EnumImpact. The same type number can be named differently in different files. We want every buff-type lookup to use one authoritative source so the names stay consistent and easy to maintain.

Here, when confImpact.rate applies to the current level, the code checks whether this.Mine carries a buff of type BattleBuffEnum.BASE_TYPE_42. If it does, it fetches that buff again and reads its conf to adjust oldValue. The constant name says nothing about what the buff does. The same scattering shows up elsewhere, for example BattleConst.IMPACT_TYPE_558, BattleLogicEnum.BUFF_87 and EnumImpact.IMPACT_109. Several parallel enums for the same impact IDs invite drift.

I'm switching both getBuffWithType calls here to (int)ImpactType.NORMAL_ATTACK_RECEIVE and leaving the surrounding logic alone. The key condition is that NORMAL_ATTACK_RECEIVE has the same integer value BASE_TYPE_42 had, presumably 42. I still need to confirm that in ImpactType, because a mismatch would silently disable this rate adjustment. The other call sites get the same treatment. A test should pin down that a unit holding this buff still gets the modified rate.